When a Java enum method is called on a call's result, such as `Color.valueOf("A").compareTo(Color.B)`, the C# output keeps the Java name `compareTo`, which does not compile. Calls to methods every object has, and an enum's `compareTo`, should map to their C# names wherever the receiver's type is known, including on a call's result.

Today the replacement callback in CSharpBuilder rewrites only a delegate's own method call, which becomes a bare `(`, and one member call. It turns `.name(` into `.ToString(` when the owner is an enum class and a closing parenthesis follows at once. Any other call comes back unchanged as `m.Value`. That leaves `compareTo`, and probably `toString`, `equals` and `hashCode`, in their Java form. The test case also needs the receiver `Enum.Parse<Color>(...)` to be typed as `Color`. That is why the type lookup in ConversionContext must learn `Parse` alongside `GetValues`, giving the bare type with no `[]`.

I'll compute once whether the call has no arguments. I'll keep the `name` rule as it is. Then I'll look up a small table keyed by the Java name plus arity, which is 0 for none and 1 otherwise. Keying on arity keeps overloads apart, for example `equals` with one argument against a user's zero-argument method of the same name. The lookup must be skipped when the owner already declares a method with the target C# name, so that a user's own method is never shadowed. A test should pin the chained form `Enum.Parse<Color>("A").CompareTo(Color.B)`.